The tutorial mission currently rewards three of the second bikini, but the tutorial's second half tells the player to put on the mission's bikini, which is the third one. The mission should grant three of bikini 3, so the reward matches that step and the tutorial can be played through to the end.

The mission test pins the tutorial mission row as "Tutorial Mission|Finish the tutorial slide.|UIBikini02|x3|claim". It also expects that claiming the reward leaves m_BikiniSaveArray[1].m_Count at 3. The new store test for the tutorial's second half assumes the mission's reward is BIKINI_03. It taps that bikini's select button during SELECT_BIKINIFROMTASK. So the reward is probably being moved to the third bikini in the mission data, and this test must follow. The other way round would mean changing the bikini the store step points at, which would break the new flow test.

The test changes stay small. The reward icon becomes UIBikini03, and the count check moves to index 2. Everything else keeps its current form: the step assertions GET_MISSIONREWARD and TASK_COLSE, the "x3" amount, and the follow-up row for level 2 with a coin reward of x200. The test should still prove that claiming adds exactly three to the right bikini slot. It does not yet check that slot 1 is left at its old count, and that might be worth a look.